The export service that turns an input file into an Access database is hard to read and maintain. It uses meaningless local names such as a, b, x, x2 and knex. It keeps redundant aliases of the table definition and sets them to null at the end. It also wraps code in a catch block that only rethrows. Maintainers need this code to read clearly so that it is easier to review and extend. The cleanup must not change behaviour: the same tables, fields and indexes are created, the same progress callbacks fire, and the same exceptions propagate.

The service creates the database and table, adds an auto-increment ID primary key when the table already exists, and builds search indexes per modality (ESP, BIG, PRA, TOP) plus extra indexes listed in the ini file. It then inserts rows in batches. All of it works, but the names hide what it does. The progress calls pass locals named a and b by ref. The table definition is reached through x in one place and x2 in another, though both are just mTable. The OLE DB command used for batch inserts is called knex. I want the names to say what they hold, without touching the logic.

For the progress calls I'll name the locals currentLine and totalLinesCount, which match the slots the LineInserting call already fills: the reader's CurrentFileLineIndex and the existing totalLinesCount. The two early calls for HeaderInitialization and DatabaseCreation declare their own totalLinesCount inside an if block. C# rejects a nested local that shadows one in an enclosing scope, so I need to check that those methods have no outer variable with that name. The LineInserting call keeps passing the existing totalLinesCount by ref, so whatever the delegate writes back still lands where it did.

The x and x2 aliases point at the same object as mTable. I'll call CreateField, CreateIndex, Indexes.Append and Indexes.Refresh on mTable directly, and drop the trailing x = null and x2 = null. Nulling a local alias does nothing here: mTable still holds the reference and is appended to dataBase.TableDefs right after. I'll keep every index name, field name and the order of appends exactly as they are. That includes the reflective InvokeMember("Append") on the index Fields collection, since reworking that COM call is outside this cleanup. The Primary flag on "Indice" and the dbAutoIncrField attribute on Fields[0] stay the same.

The catch (Exception) { throw; } around table creation adds nothing. A bare throw keeps the stack, and the finally block runs either way. Removing it leaves only try/finally with the same propagation. In GetNew, the temporary Result variable goes away and the constructor result is returned directly. knex becomes insertCommand, and its uses inside the batch loop are renamed with it. I'm deliberately not restructuring how that command is created or disposed in this pass.

Other files are getting the same treatment: clearer names, ProjectData error bookkeeping replaced by plain catch handling, and auto-properties. Each one needs checking on its own. In this file the only things beyond renaming are dropping the aliases, their null assignments and the Result temporary, and that redundant catch, and nothing outside the class should notice.

To verify, I'd run an export for each of the four modalities, against both a new table and an already-existing one. The resulting database should have the same fields, the same ID primary key when applicable, and the same set of ind_stat_web and ind_agg_web indexes with the same fields as before. A progress delegate should see HeaderInitialization and DatabaseCreation with zeros, then LineInserting with increasing line indexes and the total count. A failure during table creation, such as a field named in the ini file that does not exist, should still surface as an exception from the same method.